The image database, the viewer and the image list have almost no test coverage, and two behaviours are wrong. Scanning a folder with selection on replaces the whole selection and opens the first file, instead of quietly adding the new lines to what is already selected. The background worker also stops on a file whose times cannot be checked, and it wipes every property of a file it cannot read. I want these fixed and pinned by tests covering caching, path spellings, unreadable files, viewer scaling, and driving the list from menus, keys and drops.

Right now `ScanFile(filename, select)` sets `SelectedItem` on the new line whenever `select` is true. That setter probably resets the selection and opens the file in the viewer. `ScanDirectory(dirname, select)` scans every valid extension quietly and then sets `SelectedItem` to the first line. So a "scan with select" throws away what the user had selected and decides for the caller what gets shown. I want scanning with `select` to add the line to the selection without opening anything. If there is no primary selection, the new line becomes `SelectionState.Primary` and `primarySelect_`. Otherwise it becomes `Secondary` and is linked in right after the primary through `next_`. A line that is already selected is left alone. After that the title is updated and the list invalidated. `ScanDirectory` then just passes `select` through to each file and returns the first line. The caller decides what to show, for example by assigning `SelectedItem` itself, which the new list test does with the line `ScanFile` returns.

I could have kept the `SelectedItem` assignment and only moved it out of `ScanDirectory`. But then each scanned file would open in turn and end up as the only selection, which is the same problem spread across the loop.

In the background loop, the `times` branch sits outside the `try`. If `CheckTimes` throws, the exception leaves the loop. When `CacheFile` fails, the catch copies the properties of a fresh `ImageFile` with `validprops` set, which resets everything the file record held. I am moving both branches inside the `try`. In the catch I only set `validprops`, so anything waiting on the properties stops waiting and nothing else is lost. Today the loop also frees the layer `CacheFile` returns. I am dropping that free, so I still need to confirm that `CacheFile(file, false)` returns nothing the caller has to free.

The tests should pin several things. A second `LoadFile` of the same file raises `hits_` by exactly one and returns a distinct `target_` buffer with equal pixels, so a cache hit hands out a copy and not shared memory. `AddToDatabase` returns the same record for a path written with `./` and `sub/..`, stores the normalised `fullname`, fills in the times and length, and returns null for a missing directory. A file that is not an image throws on both the first and the second load, so a failure is not cached as success. The test also checks that extension matching ignores case and rejects "txt".

For the viewer, I fit a generated pattern and sample pixels, then check the title suffix after switching to `Zoom25`. I build a 2×1 layer by hand through the `Module1` helpers, whose short names are unclear but which allocate and size a layer. At half scale, `Single` should give 0 in green and `Linear` should give 127.

The list test scans a subfolder holding a png, a GIF and a txt, and expects a count of 2. Scanning `pat.png` raises it to 3, and selecting that line makes the viewer title start with "pat.png". A Down key moves the viewer to a different file whose name matches the picker's selection. The 50% resize menu item changes the title and gets checked. Dropping a GIF adds a fourth line and shows it. The third Test Image entry names the viewer "Test Image 3". The test closes both forms at the end.